When the medicine list query on the discharge update form fails, the error is swallowed and the page renders with no medicine list, so nobody can tell that data is missing. A failure in the medicine list should fail the request instead of rendering a silently incomplete form.

Today DischargeUpdateProcess loads each section in its own try block, and the block for the medicine list has an empty catch. FillMedicinenamevalues is assigned only after every row has been read, so any error mid-read leaves it unset and the view still gets the model. For medicines, a missing list looks the same as "no medicines", which is misleading on a discharge form. I want the catch to rethrow the original exception (a bare throw, which keeps the stack trace) rather than remove the try, so the block keeps its shape and the other sections stay untouched. Their failures still reach the view as a null list or empty field.

The summary comment and the two comments around the medicine block claim that every failure is swallowed, so they need updating. The other discharge controllers have the same empty catch around their medicine lists and should get the same rethrow. A test should force the medicine query to fail and expect an exception instead of a view. It should also confirm that a failure in some other section still returns the view with that section null.